The enemy setup in PlantEnemies.Start builds its prefab lookup in a local named `dict`. The name says nothing about what the dictionary holds, and it matches the vague short names used in nearby scripts. The local should say what it is, a mapping from enemy type to prefab, so the code reads clearly. Behaviour must not change at all.

In Start I create a Dictionary<EnemyType, Enemy> in a local called `dict`. I add the five prefabs to it: swarm, little blue, big red, shine dog and blue zombie. Then I assign it to enemyDictionary. Nothing is broken. The name just hides intent, and a reader has to scan the Add calls to learn that it maps types to prefabs. I am renaming it to `prefabsByType` because it holds prefabs keyed by EnemyType. The local is used only within Start, so the rename stays inside this method. The field enemyDictionary keeps its name. Renaming it would reach other scripts, and it belongs in a separate change.

Insertion order, keys and values all stay identical. The int-keyed Level.activeEnemyDictionary depends on the enum order, and that code stays as it is. The same cleanup goes into the engine loader's loop variable and the seed's spawned-tree local. No new test is needed; the existing behaviour, five entries mapped to the same prefabs, should simply still hold.